The timing code around the Appstream add-application and remove-application requests stores `DateTime.Now` readings in variables named `utcNow` and `utcNow2`. The values are local time, not UTC, so the names mislead anyone reading or changing the elapsed-time logging. I'd like the names to say what the values are: the start and end readings of a timed request. Logging and behaviour should stay exactly as they are today.

In both the add and remove paths, the code takes a `DateTime.Now` reading before the request and another after it, then logs the difference as elapsed milliseconds. In the add path, the first reading is called `utcNow` and the second is already called `endTime`. In the remove path they are called `utcNow` and `utcNow2`. A comment in the add path says the reading is local time and that only the difference is logged, which contradicts the `utcNow` name. That mismatch is the whole problem. The values are right; the names invite a wrong assumption, such as someone later comparing them against a real UTC timestamp.

I'll rename the first reading to `startTime` in both places, and `utcNow2` to `endTime`. That gives both methods the same start/end pair the add path half-uses already. Another option would be switching the calls to `DateTime.UtcNow` so the old names become true. That changes which clock is read, though, and the right clock for timing is a separate question I'd rather not mix into a naming cleanup. Each variable is local to its method, so nothing outside these two methods refers to them, and the rename touches only the declarations and the subtraction in each log call. The logged text stays character-for-character identical. Behaviour doesn't change, so a compile plus the existing tests is enough. If there's a test that captures these log lines, it should still see the elapsed-milliseconds text for both requests.